When the IcePegger test times out and the parent order is no longer working, it cancels the test orders and returns quietly, so a parent that never reached Completed counts as a pass. The timeout branch also runs when the parent did complete. Such a timeout should fail the test.

Right now, once DateTime.Now passes startTime + timeout, the loop queries the parent again with OrderStatus.Working. If nothing is working, it cancels testOrders, asserts the cancel succeeded, and returns. It does this whether or not icePeggerFinishedOrderList holds a Completed record. The result is an early return that skips the child checks and can hide a parent that never completed. I'll narrow the branch so it runs only when icePeggerFinishedOrderList is empty. Then a completed parent is never sent into this timeout path.

Inside the branch, after the cancel assertion, I'll add an assertion that icePeggerFinishedOrderList.Any() is true, with a message that the order should have been completed. At that point the list is empty, so this check always fails, which is what I want: a clear failure instead of a silent return. I'm not moving the cancel below the new assertion, because cleanup still has to happen before the test fails. Whether the loop then moves on to the child checks in the completed case depends on surrounding code I still need to look at.